In the wrapping custom-draw container, a child whose minimal width is larger than the available width makes the layout give up. During measuring, that child starts a row, overflows at once and leaves the row empty, so measuring stops and that child and everything after it are dropped from the size. During allocation the same child is never placed. Such an oversized child should instead sit on a row by itself, overflowing if it must, and the children after it should keep wrapping as usual.

Both the measuring loop and the allocation loop build rows the same way. They add spacing, the child's minimal width and its horizontal padding to cWidth, and when cWidth exceeds the limit they step i back and break, so the next row starts with that child. The overflow check does not look at whether the row already has children. A child wider than the whole width therefore overflows even as the first item of a fresh row. It gets stepped back again and the row ends up empty. The measuring code catches this with "if(currentRow.Count == 0) break", which prevents an endless loop but silently stops measuring. The allocation loop probably keeps retrying or drops the child, and that needs a look.

The fix is to allow the overflow break only when currentRow.Count > 0, so the first child of a row is always accepted. That also makes the empty-row guard a safeguard that no longer fires in practice. I keep it and reword its comment. There is a second flaw. rowHeight is raised before the overflow check, so a child pushed to the next row still inflates the height of the current row. I move the height update after the break so only children that are actually added count. The same two changes go into both loops, because measuring and allocation have to agree on the rows.

Tests should cover several cases. A single oversized child should get its own row and still be measured, with actualWidth reflecting its width. Children after it should wrap normally. Row heights should not include the heights of children that moved to the next row. The width == null path should stay at one child per row.